Confirmation prompts in the driver screens are parented to a throwaway always-on-top window that never gets closed. Each prompt leaves a hidden window behind. That window keeps resources alive and may keep the application from shutting down cleanly. After a prompt is answered, nothing should be left over.

The column-reset handler asks "列の設定を初期化しますか?" through MessageBox.Show. It passes an inline new Window { Topmost = true } as the owner, so the prompt stays in front of other windows. No is the default, so Enter does not reset. The owner window is never shown, but nothing ever closes it either. With WPF's default shutdown-on-last-window behaviour, such leftover windows can probably hold the process open. They also pile up with each prompt. I want to keep the Topmost owner, since it is the reason the dialog stays in front. So I'll hold it in a local, close it right after MessageBox.Show returns, and only then check the result.

The same inline-owner pattern sits in the bill printing/issuing code, an exception handler, and the allowance generate and update methods. All of them need the same treatment. In all of those places except the exception handler, the call is inside an if condition, so I'll first capture the answer in a variable. A test should check that no extra windows remain after a prompt is answered. It should also check that only Yes continues the operation: Yes goes on with the reset, and No or Escape returns without touching the FieldLayout.